Summary statistics never pick up sample recordings. The pressure–frequency data is split by a recording type that no longer matches the unified recording-type enum, which now has only Calibration and Sample. Sample recordings should be grouped and padded correctly so the stats reflect them.

SummaryStatsQueryService splits pressureFrequencies into a calibration list and a sample list by RecordingType. For the sample side it filters on RecordingType.Process, and it uses the same value when it adds a zero-pressure, zero-frequency placeholder. The global RecordingType enum now declares only Calibration and Sample, so Process no longer exists and this code cannot compile. Other places are moving to the same enum too, for example RecordingTypes.Sample and RecordingType.Data both become RecordingType.Sample. The fix is to use RecordingType.Sample in both spots. Changing one without the other would leave a mismatched placeholder, so the filter and the padded entry have to agree.

The calibration branch already uses Calibration and stays as it is. There is also a branch for calibrationPressureFrequencies.Count == 1, and probably a matching one for samples. A test should feed recordings of both types and check two things: sample rows land in the sample series, and when there is only one sample point, the added origin point is typed Sample.